The parser's name type is called an "attribute name", yet the same type also names elements and text nodes. Its handler slot is called a "generator", though it holds element and attribute parsers. This makes the element-parsing code hard to follow. There is also a type mismatch in attribute parsing: the attribute-handler delegate and the element-parser interface return a different attribute type than the factory's attribute methods. As a result, a handler's result cannot simply flow through. Names should describe what they are for, and attribute parsing should use one attribute result type throughout.

Today the factory passes an `AttributeName` everywhere a name is needed. `ParseElement` takes one as the element's class. `ParseChildElement` gets one from `elementNames[xmlReader.LocalName]`, and `ParseTextNode` gets one from `elementNames[xmlReader.Name]`. `ParseAttribute` gets one from `attributeNames[xmlReader.Name]`. After an element or text-node lookup, the code reads `Generator` and tries the value as an `ElementHandler` first. The doc comment says an `AttributeHandler` gets the option, and that with neither a plain `Element` is parsed. So a type named for attributes is the main key for elements, and "generator" describes none of that.

The root cause is the naming, plus a drift in attribute types. `ParseAttribute` and `ParseAttributeDefault` return `IXmlAttribute`, and the caller stores that in the `AttributeSet`. However, the `Xml.Parsing.AttributeHandler` delegate and `IElementParser.ParseAttribute` declare `XmlAttributeNode`. I want one name type, `QualifiedName`, that holds a string and a settable `Handler`. Every signature that now takes `AttributeName` will take it instead: the factory methods, `Element` and its subclasses `TextElement` and `RootElement`, `Name`'s key and its `Apply`/`Measure` overloads, both `AttributeHandler` delegates, `ElementHandler`, and `IXmlElement.Name`. The attribute delegate and interface method will return `IXmlAttribute`, matching what the factory produces.

I could use an alias, or add a second type next to the old one. I won't. These names are meant to be one object per name and compare by reference. Two types for the same concept would invite dictionaries keyed by different types, and lookups that silently miss. A straight rename keeps a single identity and leaves the lookup rules untouched: elements by `LocalName`, text nodes and attributes by `Name`. `IXmlElement.Load` also names its factory parameter type with the unclear `n24CD`. Since I'm touching that interface, I'll change it to `FactoryDefault`, matching how `Element` declares the parameter.

Behaviour must not move. A null `Handler` still falls through to a plain `Element`. An attribute handler returning null still drops the attribute, because the null check sits after `ParseAttribute`. `AttributeSet` is still created only when an attribute exists. Line info is still taken when an element is created, and `HasLineInfo` depends on a positive line number. The doc comment on `ParseChildElement` needs "Generator" changed to "Handler". Every place that registers handlers on names, and any remaining `XmlAttributeNode` users, probably needs a look, since other files change too.

Tests should cover the following. A registered element handler is invoked for its element name, and an unregistered name yields a plain `Element` with parent and line number set. An attribute handler's `IXmlAttribute` result lands in the attribute set unchanged, and a null result leaves the attribute out. Looking up the same name twice returns the same `QualifiedName` instance. Text nodes resolve through `Name` rather than `LocalName`.